The loading-screen class lives in namespace Loader, and the project now reaches its loader helpers as Loader.AePlayer and Loader.Atlas, for example Loader.AePlayer.CreateAsync(ae, atlas, callback). Inside that namespace, the plain names AePlayer and Atlas no longer mean the Garrimex player and atlas types, so this class's fields, the Bg property, ChangeScreen and DispChange refer to the wrong types. The class should build and behave as before: the same background slot handling, Play and ChangeScreen, always working with Garrimex players and atlases.

This class sits in namespace Loader and keeps a Garrimex atlas plus an array of Garrimex players. aeplayer_[0] is the background slot, exposed as Bg, and MODE.SCREEN builds it on demand. Until now the code writes the bare names AePlayer and Atlas: in the field declarations, the Bg property, the ChangeScreen and DispChange parameters, the array allocation, and the two AePlayer.Create calls that build slot 0 from the "PkgAe/LoadScreen" binary.

Other code now calls Loader.AePlayer.CreateAsync and Loader.Atlas.CreateAsync. Inside namespace Loader, C# resolves a bare simple name to the enclosing namespace's type before it looks at using directives. So AePlayer here probably binds to Loader.AePlayer, the loading helper, and not to Garrimex.AePlayer. That breaks the build at the field types, the Bg signature and the Create calls, because the helper is not the player with Play() and an indexer.

A using alias inside the namespace would be the other way to fix this, but it would quietly shadow the loader type for anyone reading the file, and it would make the two meanings of AePlayer easy to mix up. Spelling out Garrimex.AePlayer and Garrimex.Atlas at each use is explicit and matches how other code already writes these types, for example the BattleCommonUI fields. I will qualify every type position and both Create calls. I leave the Loader.AePlayer helper alone, since callers name it directly.

One line still needs a check: atlas_=Atlas.CreateDirect("PkgAtlas/LoadScreen",false,true). Its target becomes a Garrimex.Atlas field. I need to confirm which Atlas that bare name binds to inside namespace Loader and that it still returns the Garrimex type. AeBinary.CreateDirect and AeBinary.Create also need a quick look, in case a same-named type exists under Loader. The public Bg and ChangeScreen signatures change only in spelling, so callers that already pass Garrimex players should compile unchanged. Other callers of the loader helper are moving off the generic CreateAsync<Garrimex.AePlayer> form, so I should search for remaining generic uses.

A test should pin down behaviour, not just the build. Setting Bg deletes the previous player in slot 0, so a replaced background is neither leaked nor drawn twice. MODE.SCREEN and the tips mode build slot 0 only when it is empty and then call Play(). DispChange assigns the passed-in background after Stop(), so it is not deleted. Each of these should act on real Garrimex players.